In FromPublicBytes, the modulus and exponent read from the key bytes sit in single-letter locals, m and l. The name l is easy to misread as 1. Give them descriptive names so readers see which value is which. Behaviour must stay exactly the same.

FromPublicBytes starts at offset 3 and calls ReadLengthPrefixed twice. The first result becomes the modulus and the second the exponent, each read as a positive BigInteger, and both go to RsaKeyParameters with the private flag set to false. The locals m and l hide that order. Since l looks like 1, a reader has to check the constructor's argument order to confirm which value is which. I'm renaming them to modulusBytes and exponentBytes. The read order, the offset and the construction stay the same, so no caller sees any difference. I'm leaving the function's structure and ReadLengthPrefixed alone on purpose so this stays a pure readability change.

The block-size padding in the RSA engine gets the same treatment in another file, where i and tmp become outputBlockSize and padded. A test would feed known key bytes through FromPublicBytes and check that Modulus and Exponent come out as before, so the names still match the order the values are read in.